Logging in today drops the player into the world with only a name, level and IP set. The server's login answer also carries camp, VIP level, the current map and position, and how many times each quest has been completed. The client ignores all of that. The server's list of opened functions is never received, so every function stays closed. When the server asks the client to move the player to a cross server, nothing happens. After login the player should appear with full state, opened functions should be honoured, and a cross-server hand-off should reconnect and log in there.

Right now GameLoginUI registers handlers only for RandomKey and LoginResult. OnLoginResult copies the name, level and IP, sets GameManager.isInGame, hides itself and calls GamePL.OnPlayerLogin. The bindings now expose more. LoginResult has camp, vip_level, map, x, z and a quest_complete list of QuestCount entries. There are also FuncOpen and CrossServer messages. So the data exists, but the login screen drops it. I'll read camp and VIP level into MainPlayer.Instance. I'll resolve the map id through Global.mapr_mgr.GetReference into World.currentMap and set X and Z. The quest-count parsing goes to MainPlayer.ReadQuestCompleteCounts, so it lives with the player state rather than this UI.

FuncOpenDefine now has OnEnterGame, which clears openFuncs and openQuests and rebuilds the quest map from the table, and OnFuncOpen, which adds each func id. OnEnterGame has to run inside OnLoginResult before isInGame is set and the main UI appears. The server sends FuncOpen at login and again whenever a function opens. One open question is whether that first FuncOpen can arrive before LoginResult. If it can, OnEnterGame's clear would wipe it, so I need to check the order the server sends in. I'll register FuncOpenDefine.OnFuncOpen directly on the connection instead of wrapping it in the UI. It's static and has no use for the UI.

For the cross server, OnCrossServer stores account, player_sn and key in Global.cross. It points Global.server_item at a fresh ServerItem with the address and port, sets Global.IsCrossing and calls LoginToServer again. Reusing LoginToServer keeps one connect path. Presumably the login strategy then uses the cross key when IsCrossing is set, but that still needs a look. Tests should check that camp, VIP level, map and position come through, and that function state is reset between logins. The test teardown clears openFuncs, openQuests and IsCrossing. A scenario should also send a CrossServer block to the stub server and check that the client reconnects to the new port and logs in.